The cached ink bounds for the welcome text can go stale. Changing the font stretch, the content box height, the padding, or the width of a non-wrapped line keeps serving the old cached bounds, so aligned text is placed or measured wrongly. The cache should be thrown away whenever anything that affects glyph layout or placement changes.

Right now `cacheKey` is built from the text, font source, size, weight, style, underline and alignment. It includes `textBoxWidth` only when `wrapText` is true, rounded to whole units, and otherwise writes "NW". The comment assumes a non-wrapped line measures the same at any width. That holds for the glyph run itself, but alignment offsets the line inside the content box, so width still moves the ink bounds. The key also ignores `textBoxHeight`, the padding and `fontStretch`, all of which change either the shapes or their position. The bounds in `_welcomeGlyphCacheKey`'s entry can therefore be reused when they no longer apply.

I'll keep the single-entry string key and add the missing inputs. I'll record the wrap mode as its own flag and always include the width. Width, height, and padding left and top are formatted to two decimals with `CultureInfo.InvariantCulture`, so sub-pixel layout changes don't collide and those values don't depend on the current culture. Right and bottom padding are probably covered by the box size, but that needs a check. The comment needs updating too. A test should measure twice with only the padding, the height, or the non-wrapped width changed, and expect the bounds to be recomputed each time.